Opening this shop panel a second time throws an exception. In OnOpen the perfect-sprite dictionary gets an entry added for each sprite name, but the dictionary keeps its entries after the panel closes. Reopening the panel should work as cleanly as the first open.

Right now OnOpen loops over spriteNames and loads each one from "UI/Texture/" through ResourceManager. It then puts the sprite into m_perfect_sprites with Add, which throws when the key already exists. OnClose walks the map and unloads each asset through UnloadAsset, but it leaves the entries in place. So on the second OnOpen the first Add hits a duplicate key. The existing comment already says so.

I'd rather clear the map at the end of OnClose, after the unload loop, than switch OnOpen to the indexer or TryAdd. Overwriting would hide stale references to assets that have already been unloaded. Clearing keeps the map's lifetime tied to the open/close cycle. I'll rewrite the comment to say the map starts empty on reopen. A test should open, close and reopen the panel, expect no exception, and check that the map holds exactly one entry per sprite name.